On macOS, getting the device ID does not work. The hardware UUID lookup runs ioreg with a pipe into xmllint, but no shell ever interprets that pipe, so the hash comes from wrong or empty output. The macOS device ID needs to come from the real IOPlatformUUID, and the lookup process should not be left behind.

Right now the macOS path starts a Process with FileName "ioreg", UseShellExecute false, and the whole pipeline as Arguments. With UseShellExecute false nothing parses the "|". So ioreg receives "|", "xmllint", the xpath and "-" as its own arguments, and the xpath filter never runs. Whatever ioreg prints, or fails with, gets trimmed and hashed as if it were the UUID. I'll run the pipeline through /bin/bash -c instead. That means one more layer of quoting. The pipeline sits inside C# double quotes for bash, so the double quotes inside the xpath literal have to be escaped again for bash. That makes \\\" in the C# string. A comment should say why the shell is there.

The method also never waits on or closes the process. I'll read stdout into a local, then WaitForExit, then Close, and only then hash. Reading before waiting avoids a deadlock on a full pipe. Another device-id provider gets the same WaitForExit and Close treatment. A test on macOS should pin that the hashed value matches the IOPlatformUUID that ioreg reports and is stable across calls.